The jackpot/settlement view controller, like much of the project, puts a "Prog_" prefix on its methods: Prog_ShowRank, Prog_Settlement, Prog_HideMatchInfo, Prog_ClickAction and others. Methods such as ExitView and ClickShare have no prefix. The prefix tells a reader nothing and makes names inconsistent, so callers and comments are harder to read and search.

These methods should use plain names without the prefix, matching the rest of the project. Any code that calls them must keep working. Behaviour must not change: the countdown, roll, light effect, fireball sequence, button routing and panel showing and hiding all stay as they are.

Today this controller wires its whole jackpot sequence through methods named with a "Prog_" prefix. The countdown clip's finish event goes to Prog_CanPlayRollEffect. That waits 2.5 s through CoroutineManager and calls Prog_RollEffectFinish, which waits 2 s and calls Prog_WaitForLightEffect. The "Panel_jl" shrink clip's finish goes to Prog_SmallEffectFinish, which launches the fireball. The settlement buttons route through Prog_ClickAction by GameObject name. Public entry points such as Prog_ShowUI, Prog_ShowRank, Prog_Settlement, Prog_ShowAwardValue, Prog_HideMatchInfo and Prog_HideAward are called from outside. The controller also calls Prog_FindHeadIconToID on the head-portrait controller and Prog_GetCurTextureByName on the texture manager. The prefix adds no information, and it clashes with unprefixed methods such as ExitView.

The plan is a straight rename: drop the prefix and keep each method's signature, accessibility and body. Because the other classes drop the same prefix at the same time, the calls into the head-portrait controller and the texture manager must move to FindHeadIconToID and GetCurTextureByName in the same step. Otherwise the build breaks. One option would be to keep the old names as thin forwarding wrappers so outside callers keep compiling. I am not doing that. The rename covers the whole project at once, and forwarders would keep the noisy names alive and give two ways to call everything.

The delegate hookups are the part that needs care. They are the AnimationEventListener finish handlers, the CoroutineManager.Play callbacks and the SetPlayTweenFinishCallBackWithObj registrations. They are method-group references, so the compiler checks them. A missed one fails to build rather than failing silently. Anything that names a method by string is not checked. That includes SendMessage, Invoke, or Unity animation events set up in clips or prefabs. I still need to search assets and code for string occurrences of the old names before I call this done. The name-based switch in ClickAction is keyed on GameObject names like "btn_next" and "btn_back", not method names, so the rename does not touch it.

I also have to watch for name clashes. Settlement differs only in case and a leading underscore from the _settlement field, which C# allows, but it is worth a glance. ShowUI(bool) here has no override modifier. Elsewhere a settlement class overrides a base ShowUI. I should check that the base class RALREVANViewLocalBase has no member of a clashing name that would now be hidden or become ambiguous. Private names like ClickAction and SetHeadIcon could also collide with something inherited, so that also needs a look.

Comments that cite the old names, for example the note that rollTime 2.5 matches the wait in the roll callback, and the note that the rank panel stays up until ShowRank(false) or HideMatchInfo, must be updated so they still point to real methods. The Chinese summary comments describe behaviour, not names, so they stay.

For verification, the first check is a clean build of the whole project, since every caller of the public methods changes together. At runtime, a check should confirm that the countdown still leads into the roll and then the light effect. It should confirm the shrink clip still launches the fireball, and that share, next (from either container) and back still route correctly while exit still goes to ExitView. It should also confirm that ShowRank(false) and HideMatchInfo still hide the rank panel, and that default head icons still load through the renamed lookup.